The ArchiCAD add-on install utility leaves registry keys open. Reading the installed ArchiCAD versions, looking up the add-on path, creating or updating the Add-On manager entries and cleaning up the Include list all open keys and never release them. Uninstalling is also unreliable: when two matching add-on entries sit next to each other in the Include list, removing the first one can leave the second behind. Every key should be released once it is no longer needed, and every matching entry should be removed.

Several helpers open registry keys and return without closing them. The version lookup returns hiveAC.GetSubKeyNames() straight from the open key. The add-on path lookup reads regKey and leaves it open. The registration code keeps manager, archiCAD and newManager open. The cleanup code does the same with hiveACinclude. The handles are probably only freed when the process exits. I want each key closed as soon as its last use is done. In the version lookup that means putting the subkey names into a local, closing the key, then returning the local. In the registration path the code reassigns newManager to its "Include" subkey, which loses the parent handle. I keep the parent in a separate variable, close it once the child exists, and close the child after RegisterAddOnPath. I put the Close calls after the try/catch blocks rather than switching to using statements, so the existing null checks and error reporting stay the same.

The uninstall loop has a real logic bug. When entry #j. matches, the code moves the later entries down one slot, deletes the last value and decrements num. The loop then moves on to j+1, so the entry that just moved into #j. is never checked. If it also matches, it stays in the Include list. Decrementing j together with num makes the loop look at that slot again. The count is still written back as a string afterwards, so that part does not change.

A test should build an Include list with two or more adjacent matching entries, some non-matching entries around them, and a matching entry at the end. After uninstall, no matching entry should remain, the remaining entries should be numbered contiguously, and the stored count should match. Repeated install and uninstall runs should also show that no key handles are left open.